The notice list action passes caller-supplied filter text and sort text straight into the pager query. Malformed or unexpected values can break or change the query. Filtering should come only from the structured notice parameters, and sorting should accept only plain column ordering.

Right now the action fills pParam from the request fields, switches to an unlimited pageSize for a full export, and then hands strWhere and strOrder unchanged to T_Notices.GetPager. The structured pParam already covers the filtering this page needs, so I clear strWhere to an empty string before the call and stop relying on free-form text. I could whitelist actual column names for ordering, but that list would need upkeep. Instead I check strOrder against a case-insensitive pattern: one or more word-character identifiers, each optionally followed by asc or desc, separated by commas, with whitespace allowed. Anything else becomes an empty string.

A null strOrder stays null. Whitespace-only text fails the pattern and is reset, so I still need to confirm GetPager falls back to a sensible default order when it gets an empty string or null. Other list actions that forward strWhere or strOrder the same way probably need matching treatment. Tests should check that "F_Id desc, F_Time asc" survives, that text with parentheses, semicolons or quotes resets to default ordering, and that any supplied strWhere no longer changes the results.